The measurement list's sort options are still named after "location" (sort by location, sort by location and measurement type). The product now talks about assets and asset groups, so these names mislead anyone reading or extending the grouping code, and they no longer match what the sorts actually group on: an asset id and an asset container id. I want the two sort options renamed to match the asset and asset-group terms, with grouping behaviour exactly as it is today. Existing views and any saved sort choice should keep working.

The grouping logic in this view model picks a group for each incoming measurement by checking `_sortType`. Every sort other than `SortType.SortByLocation` and `SortType.SortByLocationAndMeasType` groups by day. The group key is compared against `GroupingDate.ToString("MMMM dd, yyyy")`. `SortByLocation` matches on `MeasurementAssetId`, and a null id never joins an existing group. `SortByLocationAndMeasType` matches on `MeasAssetContainerId`, which also has to be non-null. When no group matches, a new `CollectionViewCustomGroup` is built from the date or from the asset id and description. The same branching appears in two places: when creating a day group, one path adds with `InsertItemToGroup` and the other with `AddItemToGroup`.

The problem is only the naming. "Location" and "location and measurement type" describe what these sorts used to mean. The keys they really use are an asset id and an asset container id, which the product now calls assets and asset groups. So I'm renaming the two members to `Asset` and `AssetGroup`. Every comparison in both paths switches to the new names, and the explanatory comments change from "the two location sorts" to "the asset and asset-group sorts". No condition changes shape. The `!=` pair that selects day grouping stays a pair, and the `==` check that separates asset from container grouping stays where it is. Nothing about the keys, null handling or group construction changes.

I considered keeping the old members as aliases with the same underlying values, marked obsolete, to soften the change. I'm rejecting that. An enum with two names per value makes `switch` statements that list both fail to compile, and it leaves two vocabularies alive in the code indefinitely. A clean rename is simpler, and the compiler finds every reference for me.

Several things outside this file have to move with it, and each still needs a look. The enum declaration itself is one. Anything else that switches on or compares sort types is another, such as the code that sorts the underlying collection or a sort selector. XAML may bind to or name these members as strings, and the compiler won't catch those, so I have to search for them by text. The riskiest case is persistence: if the chosen sort type is saved by name in settings or a file, a stored "SortByLocation" will no longer parse. I need to check how it is stored. If it is stored by name, I either keep reading the old names or fall back sensibly. I'll also keep the numeric values of the members unchanged so that anything stored as an integer keeps its meaning.

The edge cases to preserve are the ones the comments spell out. A measurement with a null `MeasurementAssetId` under the asset sort must not join an existing group. The same goes for a null `MeasAssetContainerId` under the asset-group sort. Day grouping must still compare against the same formatted date string the group was built with. The rename doesn't touch any of these, but they are exactly what a careless edit could break.

Tests should show that behaviour didn't change. For each sort type, feed measurements through both the insert path and the add path and assert the resulting groups. Date sorts should produce one group per formatted day. The asset sort should group by asset id and keep the description. The asset-group sort should group by container id. Null ids under the two asset sorts should each land in a new group rather than an existing one. If sort choice is persisted, a test should also load a previously saved value and confirm it resolves to the right sort.